The game server connection is still a stub: connecting, signing in, disconnecting and the first requests the client sends (enter lobby, what's-new polling, buddy and ignore lists, chat history) all throw NotImplementedException, so the online mode cannot be used. It should open a connection without freezing the game, sign in, and deliver the server's replies through the existing events on the main loop. A dropped connection should be reopened and the player signed in again. If that keeps failing, the player should be told. When the session has been taken over from another place, the client should not take it back.

Today ServerConnection has the full public shape: the connection and reply events (ConnectedToServerEvent, DisconnectedFromServerEvent, CantReconnectToServerEvent, AsyncConnectedEvent, AsyncConnectionErrorEvent, ErrorEvent), a ConnectionState, Host and Port. Behind that shape there is nothing. Connect, Disconnect, DuplicateSession, AuthenticateUser and the request methods I need first all throw. EnterLobby already has an early-return guard, but past it, it throws too. Nothing ever reaches the server, so nothing downstream can run.

Reads on a TcpClient block, so they cannot happen on the main loop. I will give the connection a background thread of its own that opens the socket and then reads until the stream ends. Game code expects its listeners to run on the main loop, so every event goes through EventManager.Instance.QueueEvent instead of being invoked from the socket thread. A coroutine with polling would also work, but it ties the protocol to the game loop's frame rate, and a blocking reader thread is simpler. Writes can come from either thread, so I lock on the client while writing a frame. Framing belongs to the serializer: WriteRequest and ReadRequest use a length prefix whose field number is the request type's key. WhatsNewPussycatRequest and GetChatHistoryRequest each get a game_id member so the optional game id can be sent.

Reconnection is the delicate part. Connect only starts from Disconnected. Each Connect bumps a run counter, and the thread checks it after every blocking step. A Disconnect, or a later Connect, therefore makes an old thread dispose its socket and return, and it never touches state that belongs to a newer run. When open fails, the thread retries after a one-second delay while failures stay within ReconnectAttempts, which is three. That allows the first try plus three retries before CantReconnectToServerEvent, and the state then drops back to Disconnected. Without auto-reconnect, one failed open ends the run straight away. After a connection that worked is lost, DisconnectedFromServerEvent is raised, the failure count resets, and the loop goes round again. It breaks instead when auto-reconnect is off or the session was taken over.

AuthenticateUser remembers the sign-in request. It sends it now if a socket is up, or the thread sends it right after the next connect, and again after every reconnection. When AsyncConnectedRequest arrives, I copy the server's session into the remembered request so a reconnection resumes that session, clear the taken-over flag, and move to Authenticated. AsyncConnectionErrorRequest forgets the sign-in, so a rejected password is not resent forever.

DuplicateSession changes meaning. Its parameter becomes aTakenOver and it only records whether to stop reconnecting until the next successful sign-in. Every caller of DuplicateSession needs a look, because a caller passing "keep this session" would now pass the opposite sense. Disconnect sends AsyncDisconnectRequest before closing. DoWOnlineManager should also read the host and port from GAME_SERVER_HOST and GAME_SERVER_PORT so a test server can be used.

A test should run against a local listener. It should check that Connect raises ConnectedToServerEvent only when the EventManager queue is pumped. It should check that a sign-in given before connecting is sent once the socket opens, and sent again after the server drops the socket. It should check that refusing every connection yields CantReconnectToServerEvent after the retries. Disconnect should stop any retry loop, with no stale events afterwards. After DuplicateSession(true), a dropped connection should not be reopened.